The request dispatcher hardcodes numeric HTTP status codes (404, 400) when it throws its routing and action errors: no controller, unknown controller, unknown action, and failed action. Bare literals are hard to read and easy to get wrong. I want these status codes expressed through the framework's named HTTP status values. The codes sent to clients must stay exactly the same.

Right now the dispatch method throws ControllerNotProvidedException, ControllerNotFoundException and ActionNotFoundException with a literal 404, and ActionFailedException with a literal 400, all passed as ints. The values are correct. The trouble is readability and consistency: a reader has to recall what 404 or 400 means, and a typo in a literal would go unnoticed. I plan to replace each literal with the matching HttpStatusCode member, NotFound or BadRequest, cast to int. These exception constructors take an int status, so the cast keeps the existing signatures unchanged. I would rather not change those constructors to accept HttpStatusCode, because that would touch every exception type and any other callers. It would also widen the job beyond the literals in this method.

Since (int)HttpStatusCode.NotFound is 404 and (int)HttpStatusCode.BadRequest is 400, nothing changes at runtime. The messages and the inner exception passed to ActionFailedException stay as they are. I need to confirm the file already imports System.Net, or add that using so HttpStatusCode resolves. A test should check that each of the four failure paths still surfaces the same status (404, 404, 404, 400) and the same message text.